The snapshot and parameter-setter classes used for recording and rewinding are being restructured: their fields, constructors and value-restoring logic now live in another part of each class. Rewinding must keep restoring each object's position, parameters and step number exactly as before.

For each entry of the step being rewound, the rewind loop in RecordManager does three things. It calls SmoothMove on the object's IRecordableObject. It calls Execute on every int, float and Vector2 setter, which currently invokes the stored delegate with the captured value. It then copies info.Step into currentStep. RecordData and ParameterSetter<T> are becoming partial classes. The step field, the lists, gameObject, position and the constructors move into another part. Step becomes a thin accessor over a public currentStep, and Execute now just forwards to ResetDataParameter.

In the loop I will call ResetDataParameter directly and read info.currentStep, so it targets the restore operation itself and not the compatibility wrappers. I am keeping Execute and Step because other callers probably still use them. I still need to check that the other part really defines currentStep, the three setter lists, gameObject, position and ResetDataParameter. I also need to find any remaining `new RecordData(step)` or `new ParameterSetter(del, value)` calls, since those constructors go away here. A test should record several steps with int, float and Vector2 parameters and rewind them. It should check that the values are restored, that currentStep equals the popped step, and that m_CurrentStep still decrements.